Across the solreTor.bServer code, codeblocks and sort blocks are built on a small set of internal delegate types: ValueMapper, ValuePairComparison and ResultProducer. These types are declared at the bottom of one functions file and used throughout the server classes. They duplicate what the standard .NET Func delegates already provide, and they add a project-private vocabulary that readers have to look up. I want all of them gone, with every use switched to the standard equivalents, and with no change to how scanning, sorting, evaluating or moving behaves.

Today every CodeBlock in this file is built by wrapping a method group in a ValueMapper<__Usual, __Usual>. There are three of them: lookup.MatchesNameSymbol and lookup.MatchesNameSymbolExact for the AScan over aDataFields, and state.AppendFieldValues for the block that __Eval runs. Other files do the same with lambdas, build SortBlocks from ValuePairComparison, and pass a ResultProducer<__Usual> into __Move. Those three delegate types are declared as internal delegates at the end of one file. Their signatures are exactly Func<TResult>, Func<T1,TResult> and Func<T1,T2,TResult>, so they add nothing except a name.

I could keep the names and alias them, but aliases are per-file. I'd still have to touch every user, and readers would still see unfamiliar type names. The cleaner fix is to replace every construction with the matching Func and then delete the three declarations. The declarations can only go once no file still refers to them, so I have to sweep every file, including ones I'm not editing directly, and probably search the whole project for ValueMapper, ValuePairComparison and ResultProducer.

Files that lack a using System need one added. This file already names XSharp types fully qualified, and I still need to check whether it resolves Func without one. The CodeBlock and SortBlock constructors must accept a Func of these shapes. They already accept the custom delegates, so I should confirm whether their parameter is a specific delegate type or just Delegate before relying on implicit conversion. The strings such as "{|oDataField| oDataField:HyperLabel:NameSym=symField}" stay as they are. The point is that the project builds with the declarations removed, and that field lookup by symbol versus string, the AppendFieldValues row collection and relation notifications return the same results as before.